In the class InOut, two public static helpers used when loading an AI net have names that say nothing about what they do: Ugh and ALI. Anyone reading or calling the net-loading code has to dig into their bodies to learn their purpose. Give them descriptive names so the loading logic reads clearly, without changing any behaviour.

While reading a net, the loading code collects nodes into a linked list and then calls Ugh(nodes, edges, net). That method does nothing unless net is non-null. It builds candidate edges and filters them against the existing edges and against storedEdges. For the stored ones, it uses edge length to decide which edge ends up in tallyEdges. In short, it wires the nodes together, so ConnectNodes describes it. ALI returns true when two edges share the same aVec2 and bVec2 (and probably also when they match in reverse, which I still need to check further down). It is really an overlap or duplicate test, so EdgesOverlap fits.

This is a pure rename. Both helpers are public static, so callers outside this class probably exist. I will update them in the same pass rather than leave old names around as wrappers. A wrapper would only keep the unclear names alive. No logic moves. That covers the comparison order, the length tie-break using <=, and the null check on the net. A test should load a net with known nodes and duplicate edges. It should check that the same edges come out as before, which confirms that overlapping edges are still skipped or reduced to the shorter one.